In the last-weld event list, the messages loaded when the view opens stop being usable right after they are listed. Reopening a row that was already opened once fails, and so can placing a newly written fault among the listed ones. Listed messages should stay readable until they leave the list or the view closes.

When the view loads a category, each EventLogMessage is handed to AddEventMessageToListView and then disposed at once. That item keeps the same object as its Tag, so every pre-loaded row holds a disposed message. The first tap may work, but reopening the row later has to read from that disposed tag. A new message arriving through MessageWritten is probably placed by comparing it with the listed messages, so it reads the disposed ones too. I could copy the needed fields into the item instead, but the code already treats the Tag as the message. So I keep that and fix the message's lifetime. The message stays alive while its item is listed. It is disposed when the oldest item is dropped at the _maxNoOfWeldFaults cap, and any that remain are disposed in the view's Dispose.

The tests should pin down both paths. After the three seeded codes show as 700, 749, 612, writing 702 should give four items with 702 first. Opening row 0, closing the message, and tapping row 0 again should show a fresh, non-disposed EventMessage that reads "Event message 633" with the same title and text.